The dictionary edit dialogs return the edited object even when the user cancels or closes the window. Callers can't tell a confirmed save from an abort. Under Mono, a reused dialog can also carry the previous result into the next call. Cancel or close should yield no object.

Right now the method that shows the dialog calls ShowDialog(oknoRodzica), ignores what it returns, and always hands back kpSlStPr. That is the same instance that was passed in, whether or not OK got past validation. The OK handler closes the form after a successful save but never sets DialogResult, so nothing separates a save from a cancel. Closing the window, for example, produces the same return value as a save. Because the window is reused and Mono keeps the last DialogResult across ShowDialog calls, I have to reset DialogResult to None before each show. Otherwise a stale OK from an earlier call would leak into the next one.

The plan is to set DialogResult to OK just before Close() on the successful path and to return null for anything other than OK. The korg dialog needs the same treatment. Callers probably need a look so they treat null as a cancel. A test should open the dialog twice, confirm OK once and then cancel, and check that the second call returns null.